Dropping a new wire onto a sink whose designer item has no data tag yet makes the connection fail and the wire disappear. Connecting an output of a different type to an item with an existing tag also leaves the stale tag in place. The connection should succeed and the item's tag should match the connected output.

The check before the tag-rebuild block requires ParentDesignerItemDI.dt to be null and also reads dt.valueType. When dt is null and OutputBi is non-null, that read throws a NullReferenceException. The outer catch then sets cancel, and the wire is discarded. When dt is non-null, the first conjunct is already false, so the block never runs and a type mismatch is never handled. The body already expects both cases, since it deletes the old tag only when dt is not null. The condition is simply miscombined.

I want the block to run when there is no tag at all, or when OutputBi exists and its InternalType differs from dt.valueType. Using || with the mismatch test grouped in parentheses does this. Short-circuiting means dt.valueType is only read when dt is non-null. If OutputBi is null and a tag exists, the tag is kept. If OutputBi is null and there is no tag, the block now runs, and whether the rest of the body copes with a null OutputBi still needs a look.

Tests should cover four cases:
- Connecting to an item with no tag creates one and keeps the wire.
- A mismatched output type replaces the tag.
- A matching type leaves the tag untouched.
- A null OutputBi with an existing tag leaves the tag untouched.